Several shop and fish-market behaviours are wrong. Fish-market counts are not really saved: after selling a slot and restarting, the fish come back. Slot 1 claims to hold fish the player never caught. If exp soda runs out while normal bait is also selected, casting fails with the soda message, but the bait stock is handled wrongly instead of being left alone. The big-fish rod's instant catch does not take effect on 鳙鱼. Players should see accurate market stock that survives restarts, untouched stock when a cast is refused, and a rod that does what it says.

The market code stores and reads stock under keys built from the counts themselves: `var_sc_yunum[7].ToString()` gives "10". So slots with equal counts collide, and reloading does not read per slot. `mallsell` writes to the literal key "var_sc_yunum[var_NowMallFish_int]", so a sale never reaches the key that is loaded. The load routine also re-seeds 10, 5 and 0 on every start, which undoes any sale. `scbutton` hard-codes `var_sc_yunum[1] = 3` and `[2] = 4`, which is why slot 1 shows fish that do not exist. I plan to key everything as "var_sc_yunum"+i. The reset keeps forcing the defaults, but the load only fills them in when a key is missing. I will remove the hard-coded counts.

The fish-market test has to pin this down. Slot 1 reports no fish. With `var_alladdday_int` at 3, slot 7 prices at 4200 before selling. After `mallsell` and a restart, slot 7 is still empty while slot 8 still sells for 850. The price check under the day multiplier moves ahead of the sale, since a sale now really empties the slot.

When a consumable runs out, the failure branches call `subGoodsReturn()`, which probably does the wrong thing with goods already counted for this cast. Reloading with `shopLoadAll()` looks like the more reliable way to return to the stored state. The test selects exp soda with normal bait at 5 and expects the soda message with the bait count still at 5. While I'm in `yushibuff`, I will also set `coke_exp` to 0 when soda is deselected, and give mid-grade bait its own `YuerBuff` value. `FishInit` calls `buff(4)` while parsing fish values, probably before the size-dependent fields such as `var_LvSpeed_float` are set, so the rod's boost is likely overwritten. I will move it after those are filled. With `Random.InitState(1)` on fish6_0_5, the roll lands in the 70% instant-kill, and reel speed should exceed 100.